When instances are replaced through SetInstances while the renderer's transform stays put, the next frame draws them at their local positions rather than in world space. The material flags, such as turning light probes off, are also ignored when drawing. Both should work.

SetInstances splits the incoming matrices into groups of at most 511, copies them into instanceGroups, and builds renderParams from the material flags. Update probably compares the transform against previousTransformation and rewrites the groups to world space only when it has changed. A fresh set of groups therefore keeps its local matrices if the object has not moved. Resetting previousTransformation to identity in SetInstances forces the next Update to recompute. If the transform really is identity, local and world are the same, so skipping the recompute is still correct, though I want to confirm how Update does the comparison.

The second problem is the draw call. The Graphics.DrawMeshInstanced call here passes only the mesh, submesh index, material and matrices, so the renderParams built here, including lightProbeUsage, are never used. I will switch to Graphics.RenderMeshInstanced with renderParams. I will also construct RenderParams with the material rather than with the bare default constructor, so the remaining fields are probably filled with sensible defaults instead of zeros.

The test should call SetInstances again at an unchanged transform with light probes off. It should then check that there is a single draw of 5 matrices, that the material is the same, that lightProbeUsage is Off, and that the drawn matrices are in world space.